The claim type screen at the start of the claim flow is empty. It has no title and offers none of the claim types, so a member cannot start a claim. Choosing a type also does nothing. The screen should show its localized title and the six claim types: travel, return trips, home expenses, other expenses, rental expenses and movement grant. Picking one should move the flow on to the next step, because every claim begins on this screen.

Today `ClaimTypeViewModel`'s constructor only calls `base(false)`, and `OnLoad` only awaits the base load. Nothing sets `Title` or fills `Items`, so the list is empty. The class already has a `ClaimTypeViewModel_PropertyChanged` handler, but nothing subscribes it. That is probably why a selection never reaches the code that moves the flow forward. I will fill the screen in `OnLoad`. It sets `Title` from `CLAIMS_CLAIMTYPETITLE` and adds one `Items` entry per `ClaimTypes` value, each labelled with its `CLAIMS_CLAIMTYPE…` text. The constructor will hook the handler to `PropertyChanged`.

`DataService` currently resolves `IClaimService` lazily into a private `_claimService` that lives in this class. I want it to return the `_claimService` the class already inherits. That is probably a base class field, so the view model uses the same service instance as the rest of the flow instead of hiding it with its own copy. Whether that field is always set before `OnLoad` needs a look.

One edge case: if `OnLoad` can run more than once for the same instance, `Items` could end up with duplicate entries. I need to check how the base class calls it. A test should open the claims tab and start a claim of a given type, such as Other with a category like Sundry. It should confirm that the title and all six options appear and that choosing one navigates on. The finance job tests that drive `StartClaim` through this screen depend on exactly that.